The icon-capture component is hard to read and review. Its layout helper calls the screen height-to-width ratio "num" and names the skinned renderer "componentInChildren". Every screen dimension is wrapped in explicit float casts, and the coroutine starts carry a needless "base." prefix. Anyone adjusting the portrait-ratio logic has to decode this noise first. The code should read plainly, with the same meaning in every name and the same results: identical capture rectangles on every screen size and identical material handling. The same tidy-up is happening across neighbouring gameplay and UI scripts.

The component starts either `SingleCapture` or `Capture` from its start-up path, through `base.StartCoroutine`. For multi-item capture it first looks up "whitedoll". Inside the capture loop it takes the first `SkinnedMeshRenderer` under the target and copies its `sharedMaterials`. It then tints or textures them depending on `subcat` and assigns them back. The layout helper computes a Vector4 that packs top, width, height and left. The packing is x=top, y=width, z=height, w=left. The helper works from `Screen.height / Screen.width` against a reference ratio of 1.5. The logic is sound, but the names and casts hide it.

My aim is a readability pass with no change in behaviour. The ratio local becomes `aspectRatio`, since every comment already describes it that way. The renderer local becomes `smr`, which is short and unambiguous next to `mList`. The `base.` qualifier on `StartCoroutine` adds nothing in a class that doesn't hide that method, so it goes. The same pattern applies in the related files. There, `transform` replaces `base.transform`, and generic names such as `num`, `array` and `component` become `itemId`, `entries`, `gain`, `iconScale` and `icon`.

The casts are the part where I have to be careful, because removing a cast can change arithmetic. `Screen.height * 1f / Screen.width` is already float because of the `1f`. Products with `proportionX`, `proportionY`, `offsetX`, `offsetY` or `aspectRatio` promote the int to float anyway. The subtle case is `(float)(Screen.width / 2)`. The division there is integer, and the cast only applies afterwards. Writing it as `Screen.width / 2 - result.y / 2f` keeps the integer division, and the implicit conversion happens at the subtraction. The numbers stay bit-for-bit the same, and so does the truncation on odd widths and heights. I must not "fix" this into `/ 2f` as part of a rename, because that would move icons by half a pixel. Any such change belongs in its own, deliberate decision.

I considered going further: pulling the 1.5 reference into a named value, or splitting the Vector4 packing into a small struct. Both would touch callers and change the shape of the API. That goes beyond a rename-only pass, whose whole value is that reviewers can trust nothing moved. The comments already explain the 1.5 rule with worked examples, so I'll leave that structure alone.

Edge cases to watch are the boundary conditions. `aspectRatio < 1.5f` adjusts the horizontal offset, and `aspectRatio > 1.5f` adjusts the vertical one. At exactly 1.5 neither branch runs, and that has to stay true. The `Log.Debug` concatenations still reference `result.y` and `result.z`, so they are unaffected. In the capture loop, `smr` must be the same object whose `sharedMaterials` are written back. Otherwise the shared-material edit would land on the wrong renderer. Other files in this sweep may touch shared helpers, and I still need to check that nothing outside this class refers to these locals. As locals they shouldn't be referenced elsewhere.

A test should pin the layout helper's output against known values for several screen sizes. The cases are 640×960 (ratio exactly 1.5), 768×1024 (wider, width scaled by about 0.889), a taller-than-1.5 portrait size, and at least one odd width and odd height. Together they lock in the integer halving. Non-zero `offsetX` and `offsetY` should be included so both offset branches are covered. Checking that the captured icons are unchanged for one item from each subcategory would cover the renamed renderer path.